The customer receipts report code keeps a second, all-caps name for the receipt results it just loaded. The alias adds nothing and makes the end-date logic harder to follow. It should read directly from the results, and the report should behave exactly as it does now.

After the receipts query, `r` holds the receipts ordered by `crc_fecha_hora_tmp`. The code then assigns it to `RRESULTADO`, and that alias is used only for the `Count()` check and the `Max` that sets `fechaHasta`. Nothing reassigns either name. The alias is pure noise, and its shouting name suggests it is something other than `r` when it is the same object. I am dropping it and using `r` in both places. I am not restructuring anything else: the binding source still gets `r.ToList()`, and I keep how `r` is consumed unchanged so behaviour stays the same.

The edge case that matters is the empty result. When `r.Count()` is not greater than 0, `fechaHasta` stays at `DateTime.Now`, so an empty report still prints a valid range. The existing comment already documents this. No other code refers to the alias, so nothing else has to change. A test should check two things. With receipts present, the header end date equals the latest `crc_fecha_hora_tmp`. With no receipts, it falls back to the current time.